When the variant/combination handling processes a list of items, two paths abort the whole method instead of just the current item. These are the LazyAdd "no longer needed" check and the configurator-article branch after it sends the matching parent variant. Every remaining item in the list is then silently skipped and never synchronised to the shop. Each of these paths should finish only its own item, and processing should carry on with the rest.

Inside the loop over items there are two plain `return` statements. The first comes after `UVariant.ActionNotNeededAnymore(..., ActionValue.LazyAdd)` reports that LazyAdd is not needed. The second sits inside the configurator branch: it loops over `item.Parent.VakoArtikel`, finds the entry whose `VakoHash` equals the item's, sends it, and returns. The existing comments even admit that later list items are not handled. That is the bug. Whether one item gets skipped or sent should not decide the fate of the items after it. The first case only needs `continue`, and its comment should say that only this variant is skipped.

The second case is harder, because the `return` sits inside a nested foreach. A `continue` there would only move to the next `vakoArtikel`. A bare `break` would fall through into the zero-price fallback that follows the inner loop, and that code is meant only for when no parent variant matches. So I set a local flag when a match is sent, break out of the inner loop, and then `continue` the outer loop if the flag is set. If nothing matches, the fallback runs as before. A matched variant should count as sent even if an exception is passed to `onError`, which is what the old return did. Tests should use a list where an early item hits each path and check that later items are still handled. They should also check that a configurator item with a matching hash does not run the zero-price fallback, and that one without a match still does.